DALBEDEXService, in the customs declaration services, declares many dependency fields: the repository, the unit of work and its wrapper, number generation, warehouse config, and the inbound, outbound, allocation, pick, stockup, inventory, receipt, SKU pack and carrier services. Nothing ever assigns them, so any method that uses one fails with a null reference. The service should receive its work context on construction and have every one of these fields populated from it, so its methods can actually run.

Today DALBEDEXService has fields like _repo, _unitofWork, unitOfWorkWrap, _nextNumberGenService, _whModel, _baseInfoService, _pickProc, _stockupProc, _outboundCommonMethod and threeCarrierInterfaceService, but nothing sets them. Methods such as GetSkuMaterialList, which is next to where the new constructor goes, would reach these null fields the moment they touch the repository or another service. The sibling services in the same namespace have the same gap and get a similar fix: a constructor that takes IWmsWorkContext, keeps it in a field, and resolves most fields from it. DorletixService already works this way, so I'm following that pattern rather than setting up something else, like lazy properties or resolving at each call site. That keeps the class in line with its neighbours and lets the container build it from just the context.

I have to resolve every field this class declares and use exactly the types the fields are declared with. For example, threeCarrierInterfaceService is a ThreeCarrierInterface.ThreeCarrierInterfaceService, and unitOfWorkWrap has no underscore. Before relying on this I still need to confirm that each type is registered in the container, because any missing one now throws at construction instead of later. A test should build the service from a configured work context and check that every field is non-null and that a simple query such as GetSkuMaterialList runs.